A directional drag currently cancels itself once the time or distance threshold is reached, unless the gesture's swipe setting is DontSkip. A drag should always go on after the threshold, whatever its swipe setting. Right now it is quietly lost.

In `DirectionalDragGesture.skip`, the code returns false when `immediate` or `skipped` is set. Otherwise, during the waiting phase, it checks whether `gesture.actionTime` has reached `inputOptions.directionalDragMinimumTime` or `distance` has reached `minimumDrag`. When either is true and `gesture.swipe` is anything other than `InputOptions.Swipe.DontSkip`, it returns true and the drag is skipped. Only DontSkip gestures set `skipped` and keep going. That makes the drag depend on a swipe option that has nothing to do with whether the drag passed its threshold.

I'll make the threshold branch always set `skipped = true` and return false. The drag then continues until the next reset, and the DontSkip check is gone. I'm not keeping the DontSkip path for other callers, because that path is what drops ordinary drags. The doc comment on `skipped` and the inline comment both mention DontSkip, so they need rewording. Elsewhere, `ObjectViewer.Swipe` values are being renamed to `Left`/`Right` alongside this. Other uses of `InputOptions.Swipe.DontSkip` probably need a look too. A test should check that a gesture with a non-DontSkip swipe value that reaches either threshold returns false and is not skipped again before reset.